The catch-all "other" axis, where flexible mode files values that no axis of the stem takes, is created with its multi-value setting left unset. When several such values arrive, they should all be kept under it. Axis creation should also be easier to read at call sites.

Today `OtherPostcoordinationAxis` is built through a constructor whose optional `allowMultipleValues` defaults to `NotSet`, so the catch-all axis carries no multi-value permission. Flexible mode can route more than one leftover value to it, and I think an unset setting probably gets in the way. I will mark it `AllowAlways`. That same constructor packs the multi-value type, the X-chapter flag and the hierarchy roots into positional optional parameters. Calls like the test helper's `Severity` axis, with a bare `NotAllowed, true`, are hard to read. So I am cutting the constructor down to the axis name and setting the rest through object initializers.

The old constructor always gave `HierarchyRootIds` a list, empty unless roots were passed. Before I rely on the slimmer constructor, I need to check whether the property has its own initializer or whether readers treat null safely. Every other caller passing the old arguments must switch to initializers. Tests should pin down that the other axis allows multiple values, that two unmatched values both land under it, and that `Severity` stays `NotAllowed` with `IsXChapterPCAxis` true.